Booting fails or misreads settings when the tweaks give a daily races start time with only an hour (for example "18"). It also fails when the device's locale uses a decimal comma, so "2.5" doesn't read as 2.5. Both should load correctly everywhere, with a bare hour meaning minute zero.

Today the start-time string is split on ':' and index 1 is read unconditionally. A value like "18" yields a single-element array, so reading the minutes throws an index-out-of-range exception during boot. I'd rather keep the split and fall back to "0" when there is no second part than add a separate parsing path, so the hour still goes through ParseInt as before. The minutes then default to zero.

ParseFloat calls float.TryParse without a culture, so it follows the current culture. On a de-DE device "2.5" either fails or parses as a different number, and the tweak value is probably dropped or wrong. The config is authored with decimal points, so parsing with InvariantCulture and NumberStyles.Float is the right fix. A test should boot under de-DE with a tweaks file containing "18" and "2.5". It should check that the saved hour is 18, the minutes are 0, and nitroChainMult is 2.5. It should restore the culture and the environment variable afterward.